The "send feedback" link handler in the form keeps its mail-client process in a local variable called `new2`. The name says nothing about its purpose and makes the handler harder to read. The handler should read clearly, and clicking the link should behave exactly as it does today.

`linkSendFeedback_LinkClicked` builds a mailto string with a subject. It creates a `Process` whose FileName is that string, with UseShellExecute set to true and RedirectStandardOutput set to false, and starts it, so the shell opens the default mail program. The only problem is readability. The local `new2` looks like leftover scratch naming and gives no hint that the process is the user's mail client.

I'll rename the local to `mailClient` and change nothing else. The mailto address, the StartInfo settings and the Start call stay the same. I'm deliberately not turning this into a one-line `Process.Start` call or wrapping it in `using`. Both would change the code's shape beyond a rename, and that belongs in its own change. The variable is local to this method, so no other code has to change. No test is needed beyond checking that the build still compiles and the link still opens a new mail message.